The recurring job that picks out teleconsultations for a second check-in reminder still uses the old type, state and event names (Telephone, SoftwareStarted, CheckInWithAlert). It needs to select scheduled teleconsultations in check-in under the current enum values, so the reminders keep working.

This job runs a Dapper query. It filters on PkTeleconsultationType, PkTeleconsultationState and an advance time against the current date, and it uses a left join on the events table with te.Pk IS NULL so that teleconsultations already handled are skipped. Its parameters come from the old enum members TeleconsultationType.Telephone, TeleconsultationState.SoftwareStarted and TeleconsultationEventType.CheckInWithAlert. The enums now carry names such as SCHEDULED, FOR_NOW, CHECKIN and PATIENT_CONFIRMED. The other Hangfire jobs are being moved onto those names in the same pass, so this query has to follow.

I'll map the three parameters to SCHEDULED, CHECKIN and PATIENT_SECOND_CHECK_IN_COMMUNICATION. I keep the SQL text and the one-at-a-time dispatch as they are, because only the parameter values carry the meaning. The risk is the underlying integers: if those values differ from the old members, the query silently matches other rows. That needs a check against the database codes, and a test should assert that only scheduled teleconsultations in check-in, with no such event recorded yet, are selected.